When the local or remote side denies a sync, the sync result is reported as NoConnection instead of the denial reason. Callers and logs cannot tell "not allowed" apart from "unreachable". The specific SyncNotAllowedByLocal or SyncNotAllowedByRemote result should be kept.

Right now, if `syncRequestResult` is null or its `Item1` is false, the code logs that the sync is not allowed and sets `_syncResult` to `SyncResult.NoConnection` unconditionally. The existing comment admits the problem. SyncRequest has already written `SyncNotAllowedByLocal` or `SyncNotAllowedByRemote` when it denies, and this branch then clobbers that value. The fix is to assign `NoConnection` only when `syncRequestResult` is null, which is the real no-connection case, and otherwise leave the value SyncRequest set. I keep the single early-return branch and the log line rather than splitting it into two branches, because the only difference between the cases is that one assignment.

One edge case still needs a look: I should confirm that every false-returning path in SyncRequest actually sets `_syncResult`. If some path does not, a stale or default value would leak through. The comment above `ExecuteHandlers` is also out of date. It claims the call returns before the handlers finish, but it blocks until no handler is queued or running or the job is cancelled, so I'll correct it.

Tests should pin down three cases: a local denial yields `SyncNotAllowedByLocal`, a remote denial yields `SyncNotAllowedByRemote`, and a null request result still yields `NoConnection`.